When a level runs out of moves and the score lands exactly on the goal, with no obstacles left, the player does not get the win screen. Reaching the goal should count as success, so this case should end with the win and a CONTINUE option.

In checkForEndOfLevel, the loss branch fires when moves or time are used up and the score is below the goal, or when they are used up and obstacles remain. The win branch needs score > goal, no obstacles left, and time > 0. So a score equal to the goal with no obstacles matches neither branch, and the level just stalls. The existing comments even describe this tie as deliberate. The fix is to make the win test score >= goal. I'll keep the loss condition at score < goal so the two branches are exact complements on score. I'll also update both comments, since the tie no longer falls through.

In EndOfLevelTests, I'll add a test for this. It plays level 2 with one move left and swaps into a run. It waits for the TouchShield to go down and then come back up, so the move has resolved. Then it forces the Score to equal the ScoreGoal, waits, and checks that the end menu shows "CONTINUE".